The message-box calls in frmPhieuKham's validation routines use vLibrary button and icon member names (Buttons.OK, IconValue.None) that no longer match the library's enums. The validation warnings must keep compiling and showing an OK-only, icon-less "Thông báo" box.

Two validation functions in frmPhieuKham end the same way. When bValid is false and ShowMsg is set, they call MgBox with sMsg, vLibrary.Buttons.OK, the title "Thông báo", vLibrary.IconValue.None and False. The vLibrary enums now appear to use VB-style names: vbOKOnly, vbYesNo and vbNone. That is what the sibling forms frmPhieuKham_XN, frmPhieuKham_XN1, frmKhoaCT and frmLuongSP are moving to, so the old member names probably no longer resolve.

The fix is a straight rename of the enum members: Buttons.OK becomes Buttons.vbOKOnly and IconValue.None becomes IconValue.vbNone. The message text, title, trailing False argument and the conditions stay the same. I will not wrap MgBox in a helper or bring in MsgBoxStyle, because every form calls MgBox the same way and keeping that pattern is simplest. I still need to search the rest of the project for leftover Buttons.OK, OKOnly, YesNo or IconValue.None uses. The test that matters is that the project builds, and that an invalid form with ShowMsg on still shows one OK-only message.